When paying by gift card (payment type 6) with the gift-card-only setting turned off, typing something that isn't a number in the amount box crashes the payment screen. It should instead show the usual number-error message and let the cashier correct the entry.

In the paymenttype == 6 branch, when the "EnableGiftCardForPaymentTypeOnly" config is off, the code calls double.Parse on txtinput.Text and passes the rounded result to frmShowPayWin. An empty box, a stray letter or a lone decimal point makes Parse throw, so the cashier hits an unhandled exception rather than a message. I'll add a branch between the config check and the existing else. It uses double.TryParse into a local declared at the top of the block. On failure it shows frmShowMess with "NUM ERROR" and disposes it, and paid is not set in that branch.

On success the parsed value goes straight into the existing Math.Round(x + 0.0001, 2), so the rounding trick is unchanged. I'm not wrapping the call in try/catch, because TryParse states the intent and skips exception overhead. TryParse also respects the current culture, just as Parse did. A test should cover an empty and a non-numeric input (message shown, no pay window) and a value such as 12.345 (still rounds to 12.35).